Users can now pick any file to send as firmware. A header with a size field that isn't a valid number makes the header parse throw instead of rejecting the file. An overlong line is also reported the same way as running out of input. Malformed files should be turned down cleanly, without an exception.

Right now the header parser reads each size with Convert.ToInt32(keyValue[1]). Text that isn't a number, or is out of range, throws, and only a parsed value of zero or less hits the existing "return null" rejection. With a file dialog feeding arbitrary files into this path, that exception would escape into the send flow. I'll switch to int.TryParse and fold both failure cases into the same null return, so all bad sizes are rejected the same way. Catching the exception would also work, but it's clumsier than one combined condition.

The line reader gives up once count passes 256 and currently returns null. That is probably the same signal the caller reads as end of stream. Returning string.Empty instead should make an overlong line look like an unusable line rather than the end of input. I still need to check how each caller treats an empty line, to be sure it is rejected and not silently skipped.

Tests should cover a non-numeric size, an overflowing size, and zero or negative sizes, all returning null without throwing. Another test should feed a header line over 256 characters and check it isn't treated as a normal end of input.